While option greek extra values are being refreshed, lookups find nothing because the cache is emptied when the request starts, and it stays empty if the request fails. Lookups should keep returning the previous values until fresh data actually arrives.

Right now `RequestOptionExtraValue` calls `_dicOptionExtraValue.Clear()` before it builds the securities request. It then writes each code's `greekDic` into the cache one by one as results are processed. So for the whole request, and for good after any exception, readers see missing entries. I want the refresh to be all-or-nothing. The loop already builds a local `result` dictionary. Once the loop finishes, I assign `_dicOptionExtraValue` a new `ConcurrentDictionary` built from `result`. If an exception is thrown before that point, the catch block runs and the old cache is left as it was.

I could drop the `Clear()` and keep writing entries one at a time, but then codes missing from the new response would keep stale values, and readers would see a half-updated mix. Swapping the whole reference avoids both problems. Readers holding the old dictionary just finish with it. Codes absent from the new result drop out, the same as after the old clear-and-refill.

The field probably needs to be non-readonly and typed as `ConcurrentDictionary`; I still need to check its declaration. A test should check three things: lookups return old values while a request is pending, a failed request keeps them, and a successful one replaces the whole set.